The PasswordField design bindings call `BindingsHelper` through the `Infragistics.Prototypes.Controls.Views.Bindings` namespace. The helper now lives directly in `Infragistics.Prototypes.Controls.Views`, so these references no longer point at the right type. The same stale path shows up across the iOS design binding code. The PasswordField foreground and border-brush bindings need to resolve the helper at its current location and keep producing the same colours for enabled and disabled states. Until they do, this design code will not line up with the rest of the project.

Two bindings here use `BindingsHelper.CalculateBorderColor`. Bindings[3] feeds the PasswordBox `Foreground` from the model's `IsEnabled` and `Foreground`. Bindings[9] feeds `BorderBrush` from `IsEnabled` and `Border`. Both reach the helper by a fully qualified name that still includes the `.Bindings` segment. The helper's namespace has dropped that segment, and the Header and ListItem design files are being moved to `Infragistics.Prototypes.Controls.Views.BindingsHelper` in the same way. This file needs the same treatment so it keeps referring to the current type.

The fix is only the qualified name in those two lambdas. The arguments, the registered dependencies ("IsEnabled", "Foreground", "Border"), the target getters and the `RegisterBoundProperty` setters stay as they are. That keeps re-evaluation behaviour identical: a change to either registered property still recomputes the brush. I could add a using directive or an alias instead. However, the neighbouring bindings spell out full names, so keeping the full name fits the file and avoids adding a directive that might clash. The ListItem file also uses `global::`, but this file doesn't, and I won't add it here.

Other design files are being updated in parallel. The Header bindings also switch their colour type argument from the prototype `Color` primitive to `System.Windows.Media.Color`. Whether `CalculateBorderColor`'s return type changed in the same way still needs a look, because these lambdas return straight into a `Brush` target. I also need to check the remaining design files for the old path and confirm nothing else references `Infragistics.Prototypes.Controls.Views.Bindings`.

A test, or at least a build, should confirm the file compiles. It should also show that a PasswordField's foreground and border brush still update when `IsEnabled` toggles and when `Foreground` or `Border` changes.